Cancelling the running dialogue from the console ends it, but the game stays stuck. Whatever waits for that dialogue to finish never hears about it, so the day does not carry on. Cancelling should count as the dialogue ending, so the day goes on normally.

Today the runner calls DialogueService.Instance.DialogueCompleted only at the end of the RunNodes coroutine, after OnChatComplete. A cancel goes through the stop path instead. That path sets IsRunning to false and notifies the implementation and ChatCompleted, but it never fires DialogueCompleted. Listeners registered through RegisterForDialogueComplete therefore wait forever on a cancelled dialogue. That probably includes whatever advances the day's tasks.

I'll keep the dialogue name, file plus "@" plus start node, in a field when the dialogue starts. The stop path will then raise DialogueCompleted with that name, and the call at the end of the coroutine goes away. Whether the coroutine's normal end already runs through the stop path still needs a look; otherwise a dialogue that runs to its end could lose the event. I'll also update the RegisterForDialogueComplete doc comment to say it fires on cancel too.

The existing cancel test should go further. After the dialogue is cancelled, "listmandatory" should report Eat as the current mandatory task, which shows that the day went on.